Several UI tests for the Limited level each repeat the same ten lines that answer the first five family questions: number of people, family members, marital status, working parents and citizenship. Any change to those screens means editing every copy. The tests should share one definition of that sequence so they stay consistent and are easy to maintain.

At least two tests walk the Limited path by hand right after tapping "Limited" and "Next". They pick "4" people, "1" family member, "Married", "2" working parents and "U.S. citizen or national", tapping "Next" after each pick. One test then waits for "Step 7 of 9". The other goes on to pick annual income and assets. The sequence is identical in both. The Flows helper class already holds shared steps such as StudentSteps and the Family Info wait, so a static method there that takes the HostSession is the natural home.

I'll add LimitedFamilySteps(phone). It starts from the screen after the level choice and stops on the parents' income step. I'm leaving the final wait and the income picks in each caller, because the two tests diverge at that point. The same block may be pasted into other tests too, so I still need to check the rest of the suite. Behaviour must not change, so the existing tests are the check: they should still reach "Step 7 of 9" and the income pickers exactly as they do now.